Asking LayoutFactory.CreateRelativeLayout for a content layout of any type other than an SSConstraintLayout or one of its bases, such as LinearLayout, currently throws. It should instead return a content layout of the requested type, placed inside the returned RelativeLayout, so that callers can pick the layout they need.

At present CreateRelativeLayout<T> always builds an SSConstraintLayout, adds it to the RelativeLayout, fills it, and then casts it back through Convert.ChangeType. That call gives back the object itself only when its type is exactly T. For any other ViewGroup T it needs IConvertible, so it throws. The generic parameter therefore only works for SSConstraintLayout itself. A direct cast would work only for SSConstraintLayout and the types it derives from, so I need to build a T directly. When T is assignable from SSConstraintLayout, meaning T is SSConstraintLayout or one of its bases such as ConstraintLayout or ViewGroup, I keep creating an SSConstraintLayout so existing callers behave as before. Otherwise I create T through Activator.CreateInstance with the context. That call assumes T has a constructor that takes a Context, which Android views normally do.

The doc comment has to describe the new behaviour. A test should check three things. Asking for LinearLayout returns a real LinearLayout. Its Parent is the returned RelativeLayout. Asking for ConstraintLayout still returns an SSConstraintLayout.